Tests that simulate time away from the game (offline rewards, a new day) need to quit, rewrite the save file, and start again. Today one test does this inline. A new set of rule tests needs the same step several times. The shared test base should offer it so each test stays a single readable line. Teardown must also not fail when the save directory is already gone.

Today the base test class has a restart helper that quits, resets the engine and calls StartGame. It has nothing that changes the save in between. The offline-reward test does this by hand: it parses the file at DataClassHandler<GameData>.dataFilePath with JsonNode, sets lastPlayTimeString from GetTimeStamp minus an offset, writes the file back and restarts. The new rule tests need this pattern for both lastPlayTimeString and fistStartTimeString. Copying it into each test would spread the file I/O and the timestamp arithmetic around.

I'll add a protected EditSave that takes an Action<JsonNode>. It quits, resets, then loads, edits and rewrites the save before starting, so the game reads the edited data on launch. I'll also add a Now(offset) helper for timestamp strings, and move the JsonNode using into the base class. The offline test then shrinks to one call, and its System.IO and JsonNode usings go away. Dispose currently deletes m_SaveDir unconditionally, which probably throws if the directory does not exist, so I'll guard it with Directory.Exists. Existing assertions, such as the 1000–1010 offline reward, should pass unchanged.